The sales form no longer builds against the current SOLRIFEN toolbar library and the QUADEDOR global types. Its toolbar still asks for 更新 and 明细 as built-in ToolButton members, and its POS check compares against a CustGroup value directly. The form should compile again and keep the same toolbar buttons and POS query behaviour.

Right now GetButtons puts ToolButton.更新 and ToolButton.明细 into CommonButtons next to Refresh, Save, Delete and Close. Only "Reset" is declared as a self-defined button. Further down, the query code picks the POS query ID when RunTimeInformation.CustGroupFlag == CustGroup.POS. The toolbar library we now build against probably no longer has those two Chinese-named members, and the comparison against CustGroup.POS is probably no longer accepted. Either way the form stops compiling. The other forms have the same issue: SelectOther, buttonReceive and buttonIdentity are being moved to SelfDefineButtons, and in the two QUADEDOR.Sal forms their CustGroup comparisons become comparisons on CustGroupFlag.ToString().

I will follow that pattern here. 更新 and 明细 come out of CommonButtons and are declared as self-defined buttons after "Reset", so they still show on the toolbar. The POS check becomes CustGroupFlag.ToString() == "POS", which keeps the same branch without naming the enum member. A string compare silently fails if the name is ever spelled differently, so a test should confirm that a POS customer group still runs the POS query. ToolStripItemClick still needs a look. If it matches 更新 or 明细 through ToolButton members, those cases must be rewritten the way the other forms now match self-defined buttons, and I need to confirm which value each one arrives with.